Several method names in the BLL and DAL layers are misspelled, and the misspellings spread into every caller. FzGetDaata checks whether stock-count preparation is open. GetDstance returns both the distance and the day mileage. Other helpers have similar typos. These names make the code harder to search, read and trust. I want them corrected throughout, with every call site updated to match and no change in behaviour, so the StockCheck and sign-in paths work exactly as before.

This file calls two misspelled methods. The StockCheck branch calls bill.FzGetDaata(DbName, KTypeID_). When it returns false, that branch replies with a "盘点准备未开启" failure entry; elsewhere a true result gates IsSubmitBill. The sign-in handlers call signing.GetDstance and signData.GetDstance. Each returns a string array whose element 0 becomes model.Mileage and element 1 becomes model.DayMileage. The name GetDstance is a typo, and it also hides the second value. So I'm renaming it to GetDistanceAndDayMileage instead of only fixing the spelling to GetDistance, which would still leave that half out of the name. FzGetDaata simply becomes FzGetData.

This is a pure rename. Arguments, the order of array indices and the boolean checks all stay exactly as they are. The BLL wrappers and the DAL FzGetData definition have to be renamed together. So does the per-edition BasePhoneInterface.GetDistanceAndDayMileage, along with every edition class that overrides it, and I still need to look at each of those. Two GetDstance overloads take different model types, Belrator_Signing and Belrator_UserSignData. I'll rename both so the two callers here stay consistent. The same sweep also covers the ExcueNoQuery → ExecuteNonQuery rename on the DB helper and a few local variable names, and I'll grep to make sure nothing still uses the old spellings.

There's no new logic to test. The build is the main check, because any call site I miss will fail to compile. A light regression test should confirm two things. First, that a StockCheck upload with preparation closed still returns the same failure entry. Second, that sign-in still fills Mileage and DayMileage from indices 0 and 1.